In CampaignDays, the sorting lambdas in the day-index helpers name their parameter `indexed`. That reads like a past-tense verb or flag, not a single day index. The lambdas should use a clearer name so the code reads plainly. Behaviour must not change.

Three places in CampaignDays run day indexes through the same kind of chain: filter the valid values, drop duplicates, and sort ascending with `OrderBy(indexed => indexed)`. Two of them filter with `IsValidIndex`. The third takes a `valid` predicate and a `map` selector, and sorts after mapping. The lambda parameter is called `indexed` in all three. That suggests something that "has been indexed" rather than the value itself, which is an index. I want to rename it to `index` in each spot so the sort reads as "order by the index."

This is only a rename inside lambda scope, so ordering, filtering and the empty-selection handling for "Her gün" all stay the same. In the third helper the sort runs on mapped values, so `index` is a loose description there, but it is still clearer than `indexed`. I'll do all three together to keep them consistent. No callers or tests need to change. The existing tests for ordering and de-duplication should keep passing unchanged.